The routing diagram's paint routine misbehaves in two ways. It attaches a route to the wrong output whenever one output's name appears inside another route's text, for example when one output name is a prefix of another. The light markers then land on the wrong rows and the horizontal lines start in the wrong place. It also leaks resources on every repaint: pens and unused light controls pile up the longer the window stays open. Routes should mark only the output they actually name, and repainting should not leak anything. The sibling diagram has the same faults and needs the same fixes.

The paint handler draws the diagram in three passes. First come the vertical lines, one per entry in `_inputlist`, spaced by `linespan`. Then, for each input control in the input panel, it builds a small light button and draws a horizontal line to that input's vertical. Last, for each control in `pnl_Out`, it collects the inputs routed to it from `_routelist`, places a light at each crossing and draws the output's line from the leftmost routed vertical to the right edge. Every `g.DrawLine` call builds a fresh `Pen` and never disposes it. The light controls are created on every paint but only added to `pBox` when `addLights` is true. On any other paint they are thrown away undisposed, so their handles and GDI objects build up over time.

The routing bug comes from `r.Contains(c.Name)`. A route is an "input-output" string, and a substring test matches any route whose text contains the output name anywhere. That includes a longer output name that starts with the same text, and an input name that happens to contain it. Such a route then adds a false entry to `subl`, draws an extra light and moves `maxx`. The fix is to compare the part after the '-' to `c.Name` exactly, which matches how the input name is already taken from the part before it.

For the pen, I create one local `Pen` with the same grey and width 2 at the top of the handler. I use it for all the lines and dispose it at the end. I could cache it in a field, but then the pen's lifetime would be tied to the form's disposal, and a local pen is simpler. A `using` block would also release the pen if something throws partway through. The plain `Dispose` at the end matches the existing style but would skip that case. For the lights, the smallest change is to dispose `a` whenever it is not added. Skipping their creation entirely when `addLights` is false would be cleaner, but it would restructure more code than this fix needs.

On edge cases, `Split('-')[1]` assumes every route contains a '-'. A malformed route would now throw instead of quietly not matching. A name that itself contains '-' would also split wrongly. I should check where `_routelist` is filled to be sure the format holds. The other diagram's paint handler has the same `Contains` test, per-call pens and leaked lights, so it gets the same three fixes.

A test should use outputs where one name is a prefix of another and check that each output gets only its own routes, so the light count and line start are correct. A second check should repaint many times and confirm that handle and GDI counts stay flat and that `pBox` keeps the same set of lights.